When an Oracle connection is used, the join ON-clause mapping grid does not list the Oracle tables' columns. The column lists should come from the Oracle column scripts for Oracle connections and from the SQL scripts for every other type, so joins between Oracle tables can be mapped column by column.

LoadMapONClauseColumns picks its column scripts by comparing _ConnectionType with eDBConnectionType.odbc. An Oracle connection is not odbc, so it falls into the SQL branch and gets SQL Server catalog queries, which probably fail or return nothing against Oracle. Elsewhere in the builder the types are checked as ORACLE and SQL: the top-N ROWNUM filter tests ORACLE, and the key-constraint lookup and SQLFunctions test SQL. The mapping grid should test the same ORACLE value rather than a separate odbc member, because then every Oracle check in the builder agrees.

Only the plain-table branch depends on this test. Nested joins still take their column names from their ON settings, and subqueries still take them from QueryColumns. The doc comments on _ConnectionType and LoadMapONClauseColumns also need to say ORACLE. It is worth checking whether anything else still compares against odbc. A test should pin down that an ORACLE connection runs the Oracle scripts and that a SQL connection still runs the SQL ones.